The safety screen's mode selector has a couple of confusing spots. In the model-updated handler, a local delegate is declared as null and then checked for null right after, which makes no sense to a reader. In the paint loop, a rectangle named "automatic" is first built for a whole column, then overwritten without ever being used, and from then on it actually holds the image bounds for every mode. I want this code to read as plainly as it behaves. Repaint behaviour and the highlight and layout of the modes must stay exactly as they are today.

In modelUpdated, a Handler local `dh` is set to null. When InvokeRequired is true, the code checks `dh == null`, which is always true, assigns an anonymous delegate that calls Invalidate, and passes it to BeginInvoke. The null check does nothing, and the delegate is rebuilt on every call anyway. Otherwise the method takes the else branch, which I am not touching. Nothing here is buggy. The problem is only that a reader goes looking for caching that isn't there.

The simplest honest version is to pass `new Handler(Invalidate)` straight to BeginInvoke. That compiles only if Handler is a parameterless void delegate, and it probably is, since the anonymous `delegate { Invalidate(); }` was assigned to it. I also need to check that no Invalidate overload makes the method-group conversion ambiguous. The conversion picks the overload that matches the delegate's signature, so the parameterless one should be chosen. The behaviour stays the same: a fresh delegate queued without blocking the model's thread, as the existing comment says. I am keeping the explicit Handler type rather than relying on an implicit conversion, because BeginInvoke takes a plain Delegate.

In the paint loop, `rcAutomatic` starts out as a rectangle spanning from the client's left edge through column i, built from subWidth * (i + 1). It is then overwritten with the image bounds (x, y, image width, image height) before anything reads it. The first assignment is dead, and the name "automatic" suggests a link to one controller mode when it is really used for every index i. I will drop the dead construction and declare a single `rcImage` at the point where the image rectangle is computed. Then I will use that name for the text frame's top edge, the highlight union and the DrawImage destination. No other uses exist in the hunks I am editing, but I should search the rest of the method for `rcAutomatic` so nothing is left referencing the old name. Declaring the variable inside the loop body keeps its scope per iteration, as before.

The edge cases are the same as now. The selected-mode highlight still comes from `_controllerModes[i]` matched case-insensitively against currentControllerMode. It still unions the image and text frame and inflates by 15. The text frame still sits at the image's bottom with a 5-pixel margin. The dead rectangle had no side effects, so removing it cannot change what is drawn.

For tests, a rendering check should pin down that the image and text-frame rectangles for each column, and the highlight bounds for the selected mode, match the current output for a few widths and mode counts. For modelUpdated, a test should raise the model-updated event from a non-UI thread and confirm that the control gets invalidated asynchronously. A second case should raise it on the UI thread and confirm the else branch still runs.